The text classes in WzoryDrukowMechanizmy.Teksty draw on two sources. Most entries read from the RMLanguage message catalogue, but a handful only pass through to the TekstyWlasne singleton: document comparison errors, the open-file-dialog error, the day/days words, a separator and the licence-expiry notices. This ties the print-template texts to TekstyWlasne for strings that do not belong to it. The wanted outcome is that these classes expose only their own catalogue texts and no longer depend on TekstyWlasne, while every place that shows those messages keeps showing the same text and the solution still builds.

Right now the class that closes before Inne, and Inne itself, hold two kinds of property. One kind, such as the entry backed by message 1880 and the one backed by message 1960, returns the result of EvratraMechanizmyUstawieniaProgramu.RMLanguage.GetMessage cast to string. The other kind only forwards to TekstyWlasne.TekstyWlasne.Instancja. There are nine of these: BladPorownaniaDokumentow, BladBrakPosrednioUzytychDokumentow, BladKryptograficznejReprezentacjiDokumentu and OpenFileDialogError in the first class, and Dni, Dzien, Separator2, LicencjaKonczyPrzedZaloguj and LicencjaKonczyPrzedZalogujCzasWarunek in Inne. The forwarders add nothing except a dependency on TekstyWlasne.

I could keep them and quietly point them at catalogue IDs. But I have no message numbers for these strings, and guessing would change what users see. So I delete the nine forwarders and leave the catalogue-backed properties untouched. The NoInlining attribute on each getter stays on the remaining properties, as it is now.

The risk is callers. Each of the nine names probably has users elsewhere in the solution, for example in document-comparison code, file-open dialogs and licence-expiry messages around login. I need to search for every reference through Teksty's first class and Teksty.Inne. Each one must either read from TekstyWlasne.TekstyWlasne.Instancja directly or use the owning module's own text access, so the displayed strings do not change. If this project no longer uses TekstyWlasne at all once the forwarders are gone, its reference to that project probably needs a look too. I will check rather than assume.

For verification, the solution should build with no remaining references to the deleted members. A simple check should confirm that the migrated callers get the same strings they got before, for instance the day/days wording and the separator used when a duration is formatted. The remaining catalogue properties should still return their GetMessage values.